Tests that boot the game one after another leak state into each other. Only the event bus's delegates are reset today, so other static fields in the game keep whatever an earlier test left, and the store keeps the purchases it recorded before. Each test should start the game as if it were a fresh program run, so that the new menu tests give the same results whatever order they run in.

Right now Boot gives each test its own temp prefs file. It clears only the delegate-typed static fields on CrossingEvents and empties NativeToolkit.Shown. The menu and hero-selection tests will read gold, scores, the lotto, the selected hero and store state, and any static in the game assembly can carry a value from one test into the next. Nulling the fields is wrong in general, because some statics start with an initializer, like a collection or a default, and null would break those. So I snapshot every writable static field in the assembly that holds CrossingEvents, and I do it once, when TestKit first initializes, before any test runs. Then on each Boot I write those start values back. I skip literals and readonly fields, since they can't drift or can't be set. I also skip open generic types, because their fields can't be read. The event bus is one of that assembly's statics, so it is covered too.

One edge case: a readonly field that points at a mutable collection keeps its object, so its contents persist. Restoring the reference doesn't help there. NativeToolkit.Shown still gets cleared. KingdomStore's private static purchases dictionary needs the same treatment, and I clear it through reflection as an IDictionary. Probably it is readonly, since otherwise the snapshot would already reset the reference. A test should pin down that gold, purchases and the lotto state set by one test don't show up in the next.